When a code is already stored, the QR scene checks it but never starts the camera, so if that code is rejected the user cannot scan another card. Also, sizing and rotating the feed at startup reads wrong dimensions. The camera should always start, and should be sized from its first real frame.

Today Start reads the tmpCode entry from PlayerPrefs and, if it is non-empty, calls VerifyQrCode and returns early. In that case _webCamTexture stays null. When the stored link is refused, the scene shows the error but has no camera running, so the user is stuck. I'll remove the early return so the camera starts after verification in both paths. OnDestroy already checks for null before calling Stop. That check still applies if the WebCamTexture is missing, so only its comment needs updating.

The second problem is timing. Right after Play, the texture reports a 16x16 placeholder size and no rotation. AdjustAspectRatio and AdjustCameraOrientation therefore work from wrong values. I'll make Start a coroutine that waits until width is greater than 16 before adjusting. A fixed delay would be fragile, because the wait should track the first frame. The `return` becomes `yield break`. The sibling reader gets the same treatment. Tests should cover two things: a refused stored link followed by a successful camera scan, and a feed whose size comes from the first frame's aspect ratio.